In the booking API service, some error paths return without closing the loading popup. When a request fails with an Unauthorized response, or a check-in or queue call returns no data, the spinner stays on screen and the user is stuck behind it. In the general exception handler of the booking call, the loading popup is closed only after the error alert is shown, so the alert is dismissed too early or the wrong popup is closed. Every exit path should close the loading popup exactly once, and the error alert should stay visible on top.

These service methods follow one pattern. They push a loading popup, make the API call, and then call `Application.Current.MainPage.Navigation.PopPopupAsync(true)` before returning. Some branches skip that call. In the two ApiException handlers around the booking calls, the Unauthorized branch sets `Settings.isAPITokenUnAuthorised = true` and returns false right away. The non-Unauthorized path just below it does pop. The check-in style methods and `GetWaitingInQueue` have the same gap in their Unauthorized branches, which return null. The two `else { return null; }` branches after a response check also return without popping. Each of these leaves the spinner on screen.

The general `catch (Exception ex)` in the booking method has a different problem. It pushes `ErrorAlertPopup` first and only pops afterwards, just before `return false`. Popup navigation is a stack, so that pop probably removes the error alert the code just pushed and leaves the loading popup in place. The comment there even describes this ordering. The fix is to move the pop ahead of `PushPopupAsync(new ErrorAlertPopup(...))`, drop the trailing pop, and update the comment to match.

I considered one `finally` block per method that always pops. The methods interleave popping with pushing error alerts, though, and the order matters. A `finally` would run after the alert push and bring the same stack problem back. It could also double-pop on the paths that already pop before returning. Adding the pop explicitly to each early-return branch keeps each method's flow as it is and is easy to check against the paths that already work.

Each path must pop exactly once. In the general catch, the Unauthorized check comes after the moved pop, so that path is covered by the single pop at the top of the handler. Nothing pops again later. In the `else` branches returning null, I need to confirm that no caller also pops after a null result, or the user's underlying popup would be removed. That still needs a look at the call sites. It is also worth checking that the loading popup really was pushed on every path that reaches these new pops. If the push happens after a check that can fail early, the extra pop would act on an empty or wrong stack.

A test should drive each method through each failure mode: an ApiException with Unauthorized, the null-response branch, and a generic exception. It should then assert the popup stack afterwards. No loading popup should remain. In the generic-exception case exactly one `ErrorAlertPopup` should be on top, and the Unauthorized flag should be set where expected.